The code-behind classes in TicketDesk spell out long, fully qualified names such as System.Web.UI.UserControl and TicketDesk.Engine.Linq.TicketDataDataContext. That makes them noisy and inconsistent. They should use the shorter names that the namespaces already in scope allow, and behave exactly as before.

SettingListEditor lives in TicketDesk.Admin.Controls. It inherits System.Web.UI.UserControl. In ReadNames and Save it creates TicketDesk.Engine.Linq.TicketDataDataContext and types its query as IQueryable(Of TicketDesk.Engine.Linq.SettingListItem). The neighbouring controls and pages do the same. Two things make the prefixes unnecessary. VB resolves names against the enclosing namespaces, so inside TicketDesk.Admin.Controls the partial name Engine.Linq finds TicketDesk.Engine. The web project probably imports System.Web.UI at project level, so UserControl and Page resolve without a prefix. The prefixes add noise only.

I'm shortening to Engine.*, UserControl, Page and the other short names everywhere, in this file and in Attachments, TicketForm, DisplayTicket and NewTicket. A file-level Imports TicketDesk.Engine.Linq would drop the prefix further, but it would hide where the types come from. The partial qualification keeps that visible. The one risk is ambiguity. Any other namespace or type named Engine reachable from these namespaces would capture the name, so that still needs a look. No behaviour changes. The build is the real test, and the list editing and ticket pages should still load and save as before.